Printer alerts read from LEDM come through as loose strings. The alert id and severity are plain text, and the alert details are a name-to-text dictionary keyed by whatever element name the printer used. Callers such as the action center and device status cannot reliably tell what kind of jam, door, tray or consumable an alert concerns, or which user actions it offers. Printers also spell detail names and values differently. Alerts should carry a typed id, severity and details, record which details were given, and keep priority and sequence number exactly as the printer wrote them.

Today the alert loop in the parse method builds each ProductAlert inline. ProductStatusAlertId, StringId and Severity are copied as text. Priority and SequenceNumber go through ToInt. Every child of AlertDetails goes into ProductAlertDetails.Values under its local element name. DeviceStatus then picks the current error by matching Severity against "Error" and "Critical" ignoring case, ordering by the int Priority and handing the id string to ToStatusType. Anything downstream that wants a jam location or a marker colour has to know the exact element name and string-compare the value.

That breaks on real devices. The same detail arrives as AlertDetailsJamLocation on one printer and AlertDetailsJamLocationType on another. Values differ in case and underscores, and a consumable type may just be "ink". A repeated AlertDetailsMarkerColor overwrites the earlier one in the dictionary. Converting Priority and SequenceNumber to int throws away whatever the printer actually sent, so I will keep both as strings.

I will move the per-alert work into a public static ToAlert(XElement). The parse loop becomes a Select, and the same reader can serve the ConsumableConfigDyn alerts the definitions mention. It can also be tested without a device. For names, I considered a hand-written table of every element spelling, but it would keep growing. Instead, a DetailName helper normalises both sides. It drops a leading AlertDetails or AlertDetail, then any trailing Enum, Type or String, and the length guard keeps a bare suffix from becoming empty. I then pick the AlertDetailTypeEnum member whose normalised name matches. When nothing matches, FirstOrDefault yields the first member, Reason. Reason has no case in the switch, so the detail is skipped through the default branch rather than mislabelled.

Values go through a generic ParseEnum that ignores case and underscores and falls back to a default. An unknown alert id therefore becomes NoID, and an unknown severity becomes Information, so it is not counted as an error. Other edge cases:
- Marker colour, marker location and user action accumulate into lists that are created on first use, so they stay null when absent.
- "ink" maps specially to Inkjet.
- The output bin reuses the input bin enum.
- The support code goes through ToInt.
- Values are trimmed first.
- A detail type is added to AlertDetailsTypesList once, even if it repeats.
- UserAction has both Ok and OK. The case-insensitive match returns whichever comes first in the enum, which is Ok.

Outside this reader, several things have to change:
- ProductAlert takes the enum id and severity, string Priority and SequenceNumber, and the new types list.
- ProductAlertDetails derives from a typed AlertDetails class and no longer has Values, so any remaining readers of Values need a look.
- The enums need a home.
- DeviceStatus compares against Critical, FatalError and Error, orders by Priority parsed with TryParse so non-numeric values sort last, and passes the id's name to ToStatusType. When the id is NoID, it reports CurrentStatus instead.

Tests should feed ToAlert small Alert elements and check:
- Both the JamLocation and JamLocationType spellings land in AlertDetailsJamLocationType and appear once in the types list.
- Two marker colours both survive.
- An unrecognised detail is neither stored nor listed.
- "inkPensAreOutOfAlignment" parses to INK_PENS_ARE_OUT_OF_ALIGNMENT.
- An unknown id gives NoID.
- A missing or odd severity gives Information.
- A non-numeric priority is kept verbatim and sorts after numeric ones in DeviceStatus.
- "ink" gives Inkjet.